The database backup taken before an upgrade or installation can fail or yield an inconsistent copy. The database is copied while the application still holds it open, and other activity on it keeps running. Afterwards the upgrade is left without the database it was working on. Backups need to behave like the Backup Database window's: reliable, with the database usable again afterwards.

Right now the wizard's backup step calls DanceDatabase.DisconnectFromDatabase and then File.Copy, which overwrites the target. That only drops the connection. Whatever else the application does with the database, such as the paused music duration scan mentioned for the upgrade case, carries on against a file being copied. Nothing reconnects it afterwards either, so the upgrade continues on a disconnected database. BackupDatabaseWindow already handles this, so I'll use the same AppContext.CloseDatabaseForBackup and ReopenDatabaseAfterBackup pair. For the copy itself I'll use Utility.CopyFile, which is being changed to open the source with FileShare.ReadWrite, so a file still held open for writing can be copied.

Reopening applies only when IsUpgrade is true. The upgrade wizard works on AppContext's current database. The installation wizard works on a database it opened itself, which AppContext does not own yet, so reopening there would be wrong. In that path the upgrade case reopens and returns the result straight away, and the installation path carries on with its own remaining steps. The file-list copy routine elsewhere needs the same close/reopen handling, dispatched to the UI thread, in a finally block. Tests should check that a failed copy still reopens the database in the upgrade case and reports false.